Several places in the editor module carry explicit casts that do nothing, such as wrapping a document in a Control cast just to read its Tag. These casts add noise, trip redundant-cast analyzer warnings and make the code harder to read. The wanted outcome is the same behaviour with the needless casts dropped, so the build is cleaner.

When a document is closed, the editor looks up its drawing panel by casting doc to Control, reading Tag, converting that with as to ScrollableMoleculeRendererContainer, and taking DrawingPanel. It then unhooks UndoManager_StateChanged and UpdateNeedsSavingState and sets UndoManager to null. This happens in two branches. The Control cast is probably redundant because doc's static type likely already exposes Tag. That needs confirming before I drop it. If the cast were actually picking a different Tag member, removing it would change which property gets read. I leave the as-conversion in place, since it does real work. Behaviour on a null or mismatched Tag stays as it is now.

The same cleanup applies to other casts in the module. These include the IPTableHolder cast on this when building MoleculeIO, the ChemObject cast before MolfileString, and the "editor as Control" assignment. Each one only holds if the source type already fits the target, and the compiler will confirm that. To check, I need the project to build without new overload ambiguity. Closing a document should still detach both undo handlers, and existing tests around closing and saving should keep passing.